Every test class that drives the main window (live viewing, settings, recording, window jobs, schedule) carries its own private copies of the same small helpers. They read a private field by reflection, pump the message loop until a condition holds, click a button after checking it is clickable, read the indicator-bar status text, and build a channel entry. The copies are identical, so a fix to one has to be repeated in every file and can silently drift. I want one shared set that all these scenario tests use, with unchanged behaviour.

In this file, LiveTests defines five private static helpers. F walks the type chain to read a field by name. Pump calls Application.DoEvents and sleeps 20 ms until a condition holds or the timeout (10000 ms by default) runs out, and it returns the final result. Click asserts the button is enabled and visible and then calls PerformClick. Status reads DescriptionText from the IndicatorBar_Inst field of MainApp. Chn fills in a CHN_INFO. SettingsTests, RecordTests, WindowTests and ScheduleAppTests each hold the same bodies, or a subset of them. That is pure duplication.

AppHarness already exists in Syriren.Tests. Every one of these classes uses it to run its scenarios in a separate process. So it is the natural home for these helpers, and I avoid adding a new type. I'll make the helpers public static there. That means AppHarness needs using directives for System.Threading, System.Windows.Forms and Xunit. Each test file then imports them with "using static Syriren.Tests.AppHarness", so call sites like Pump(...) and Status(app) stay exactly as written. A shared base class would also work, but these classes already derive from nothing and implement IDisposable. A static import changes less.

There are edge cases. RecordTests keeps its own three-argument Chn, which differs from the five-argument one. Once both are visible, C# finds RecordTests' own Chn first and never weighs the imported one as an overload, so that should still compile, but I'll verify. Helpers that are specific to one class, like SettingsTests' Call, ScheduleAppTests' OnDialog and WindowTests' Mouse, stay where they are. Other files that change as well probably need the same import. There is no new behaviour to test. The existing scenario tests passing unchanged is the check, and they should build without ambiguity errors.